The WebFlow model class has to build against the collection interface as it is now referred to elsewhere in the model. Other model classes, such as the test case classes, now name ISSCollection as global::ServiceStudio.Model.ISSCollection in their TryGetChildCollection overrides, while WebFlow still uses the ServiceStudio.Model.Interfaces name. Its override must match the base signature again.

The Theme and PreviousThemeValue property metadata declarations also rely on constructor parameter names. They should stop depending on those names. The metadata values themselves must not change, so flows behave exactly as before.

In WebFlow, TryGetChildCollection is an override that returns ServiceStudio.Model.Interfaces.ISSCollection. For collection index 378 it hands back the exception handler collection. Other model classes are moving the same override to global::ServiceStudio.Model.ISSCollection, which suggests the base signature now uses that name. If WebFlow keeps the old form, its override probably stops matching or fails to resolve. I will use the same global-qualified form the other classes use. The leading global:: keeps resolution unambiguous from inside the nested ServiceStudio.Model namespace. I still need to check the base declaration in AbstractObject to confirm the exact type.

The two PropertyMetadata initialisers, ThemePropertyMetadata and PreviousThemeValuePropertyMetadata, pass every argument by name, from label through inlineEditor. That ties this class to the constructor's parameter names. It is also inconsistent with the neighbouring CollectionMetadata line, which is already fully positional. I will keep name: and defaultValue: named and pass everything else by position. C# allows named arguments that are not at the end as long as each one sits in its own position, so name: must stay first and defaultValue: must stay fourth. I could make the calls fully positional, but keeping those two names makes the calls easier to read at little cost.

The risk is in the ordering, because a single swapped boolean would silently change behaviour. For Theme, the values in order must be: label "Theme", hasContentInValueMetadata true, the default value, autoEval true, then false for isReadonly, isPersisted, hasOverridenGet, hasOverridenSet and hasOverridenDefaultValue. After that comes isReference true, then false for isPrivate through isLazyLoaded, and null for inlineEditor. PreviousThemeValue differs in four places. Its label is empty, hasContentInValueMetadata is false, hasOverridenSet is true and isLazyLoaded is true. I will check each of these position by position against the constructor's parameter order.

Other classes that override TryGetChildCollection need the same type change, and some already have it. Any remaining generated model types that still name the Interfaces form probably need the same update. Files that import ServiceStudio.Model.Interfaces may also need a look once ISSCollection no longer lives there.

A test should pin down that the metadata of both WebFlow properties is unchanged. For Theme, autoEval, isReference and hasContentInValueMetadata are true and isLazyLoaded is false. For PreviousThemeValue, hasOverridenSet, isReference and isLazyLoaded are true. A test should also confirm that TryGetChildCollection with index 378 still returns the flow exception handler collection.